Publishing columns from the canvas layout session still requires every caller to opt out of a settings-change notification by hand. Publishing should never alter the revision the session has just validated, so this opt-out should no longer be needed.

Right now the session calls Validate, returns early when _pendingColumns is null, and then publishes through RavenCanvasColumnsService.Publish. It passes _columnPlan's Definition when there is a plan and otherwise _pendingColumns. It also passes notifySettings: false so that publishing does not raise a settings change that would shift the revision just validated. The flag is a trap. Any caller that forgets it can invalidate its own validation, and I think the session here always wants the non-notifying behaviour anyway. I want Publish to never raise a settings change, so I am dropping the argument here and in the service itself. The other call sites of Publish still need a look. Any that passed true, or relied on the default, need another way to send a notification if they truly need one.

The zones step stays as it is. It still calls CybeBexZonesService.PublishLayout only when a plan exists and its Zones differ from _acceptedZones under JToken.DeepEquals. I am rewording the comment so it states the new guarantee instead of describing a flag. A test should check that publishing through the session leaves the validated revision unchanged and raises no settings-change event. It should cover both the case with a plan and the fallback to _pendingColumns.